The dental clinical history service methods that save tooth states, save the periodontogram and fill the tooth combo boxes still call data-layer methods under names that no longer line up with the rest of the odontology and tooth-state operations. The service should route these three calls to the current data-layer entry points. The tooth combos should get each tooth's id paired with its tooth number. The per-row detail query for the average-cost consolidation (CostoPromedioRowsDet) should be dropped from this class. The service needs to build and answer these calls consistently.

Each save wrapper in this class follows the same pattern. It builds an entity from the incoming NoRef data with ParseFromNoRef, applies the operation, and calls a method on GetConnection(). Any exception goes to EscribirLog through Errores. The tooth-detail save currently calls Clientes_Historia_Clinica_Odontologia_DienteDet_SaveChanges, and the periodontogram save calls Clientes_Historia_Clinica_Odontologia_Periodontograma_SaveChanges. The combo loader returns HistoriaClinicaOdontologicaDientesFillCombos unchanged. The operation contracts now use EstadoDientes_* names for tooth states. I'm repointing the calls to EstadoDientes_SaveChanges and Historia_Clinica_Periodontograma_SaveChanges, and I still need to confirm both exist on the connection with matching signatures.

For the combos, I'm adding a small partial method on Common, HistoriaClinicaDientesConsultas. It reads Clientes_Historia_Clinica_Odontologia_Dientes with AsNoTracking and builds a Dictionary from IdDiente to CodDiente. The wrapper keeps returning that dictionary with no conversion, so the existing try/catch and the null-on-failure contract stay as they are. ToDictionary throws on a duplicate IdDiente. As the key, that should probably never happen, and if it does, the catch logs it and returns null.

I'm removing CostoPromedioRowsDet, the GetCostoPromedioDet passthrough. The cost-average interface is being reworked alongside this. Before I delete it, I need to check that no contract or client still references it, or the build breaks. Tests should cover three things: the combo call returns the id-to-code pairs from the teeth table, both save calls reach the right data-layer methods, and a failure returns the documented false or null instead of throwing.